The web project no longer builds against the current VelleLio.Base. The audit-log movement type enum was consolidated, and the old member names are gone. In this file that member is `NoAsignado`; other files use `Cambios`, `Modificacion`, `Modificación`, `Modificar` and `IMPRESION`. Bitácora entries must still be recorded with the appropriate movement type after the library update.

In this file, two places build a `Bitacora` with `TipoMovimiento = EnumTipoMovimiento.NoAsignado` and then call `ServiciosBitacora.GrabarBitacora`. After the library update, that member no longer resolves. The enum now seems to be reached through `VelleLio.Base.Sockets`, and the file lacks that using. The library appears to have settled on a single neutral value, `Ninguno`, for "no specific movement". So the fix here is to add `using VelleLio.Base.Sockets;` and point both sites at `Ninguno`. I am not redefining the old names locally. An alias enum in this project would drift from the shared one, and other modules write to the same log table.

Across the project the same cleanup applies. `Cambios`, `Modificacion`, `Modificación` and `Modificar` all collapse to `Cambio`, and `IMPRESION` becomes `Impresion`. `enumCatalogo.Cliente` also becomes `Clientes`. I still need to check that `Ninguno` keeps the numeric value that `NoAsignado` stored, or existing log rows will read back differently. A test should save a log entry from each path and assert the persisted movement type.